When another player takes out their plain compass, this client should show their hero holding it on its left hand. Nothing currently checks what a remote hero's held compass looks like. Parts of the model could be left at the world origin, or sit in the wrong hand, and no one would notice until playing with someone else. I want an end-to-end check in which a second real client joins, picks a hero, walks away from the origin and takes out the compass. The check should confirm that this client draws the compass case at the remote hero's left hand.

The existing play tests drive a local scene through Host.Reset, Host.Start and Scene.Load. The remote side of held items is never exercised: no check covers how a RemoteHero on this client attaches another player's compass. A second client is the only thing that produces a genuine RemoteHero. So I start a real server on a free port from NetworkTests.FreePort. I launch Glade.dll as a separate process with its own profile and a throwaway XDG_DATA_HOME, and point its API at an unreachable local address. It takes typed commands on standard input, as a player would. I watch its output for "in the world" to know it has joined. This client picks up the server through the GLADE_SERVER and GLADE_API environment variables.

The order matters. The holder presses enter to pick a hero, and I wait for a RemoteHero to appear here. Then it holds w for a second so it leaves the world origin. If the compass's parts stayed at world zero while the hero stood at zero, the test would pass by accident. After that it presses 4 for the plain compass. I poll until the hero's child named "Compass" exists and is active. Then I run one more frame so attachment and bone positions settle. Finally I assert that the "Case" part lies within 0.1 of HandBone(false), which is presumably the left hand. That pins both the position and the side. HandBone on RemoteHero probably needs a look to confirm that false means left.

Cleanup has to run however the test ends. I kill both processes, clear the two environment variables and reset the host. Otherwise a leftover server or setting would leak into later tests.